The SDF key treatment enum member for auto-generating unique keys is being renamed to AutogenerateAll, and the load procedure editor still refers to it by its old name. The editor should keep mapping the "auto-generate unique keys" radio button to and from that enum value, so that the setting loads, displays and saves as before.

In the load procedure editor, two places refer to the auto-generate member of SdfKeyTreatment. When the model's SdfKeyTreatment is read to set the radio buttons, it is compared against that member to check radioButtonAutoGenerateUniqueKeys. GetSdfKeyTreatment uses it as the default before checking the discard and merge buttons. Since the enum member is now called AutogenerateAll, both references must use the new name or the editor won't compile. The radio button keeps its name, so the UI stays the same.

I keep the logic as it is. Only the member name changes, and the comparison order and defaults stay put. The existing comment says any value other than the auto-generate and discard members shows as Merge, and that still holds. Other references to the old name elsewhere in the project probably need the same rename; I'll search for them. A test should round-trip each of the three treatments through the editor: set the model value, read back GetSdfKeyTreatment, and check that AutogenerateAll maps to the auto-generate button and comes back unchanged.